Each test class in the game's test project has its own way of starting a level and tapping a board cell. Some classes switch to the map first and let it run two frames so the board's sprite frames get loaded. Others do that only once, in their constructor, and only when the sprite cache is empty. One class never lets the map run at all. How well a test works depends on which class it lives in and on the order the tests run. I want every test to start a level the same way the map's Play button does, and to tap cells the same way.

In this obstacles test class, the constructor checks whether Board._sprites is empty. If it is, the constructor shows LevelPage.Instance and runs two frames so the map loads the sprite frames. Start then sets Board.levelNumber and switches to Board.Instance. Move and several individual tests each find Board.Cell_Center(r, c) and tap at those coordinates by hand. The specials tests do nearly the same thing with a private TapCell. Another class goes through the map with two frames inside its own Start. A fourth class switches to LevelPage but runs no frames before going to the board, so whether its sprites load probably depends on which tests ran before it.

The root problem is that the "go through the map" step is copied into each class and has drifted. In some copies it runs under a condition, in some every time, and in one it is skipped. I will move it into the shared fixture as Start_Level(level). That method always shows LevelPage, runs two frames, sets GamePlay.levelNumber, and then shows GamePlay.Instance. I will add Tap_Cell(row, col) beside it, which taps at Cell_Center. I could keep the constructor guard on Board._sprites, which the code seems to invite. I'd rather go through the map on every start. It costs two frames, and it means each test's setup no longer depends on what an earlier test left in a static cache. It also matches what a player does.

This file then only needs its Start to call game.Start_Level(level) and its taps to call game.Tap_Cell. Its checkerboard fill, Put helpers and assertions stay as they are. The other three classes get the same treatment, and their private TapCell and Tap_Cell helpers are deleted. The map's two frames now run every time Start is called, so any test that depended on a specific frame count right after Start still needs a look. The fill of the board happens after the level starts, so the layout should come out as before.

These tests already pin the behaviour down. Each test, run alone or in any order, should find the sprites loaded and its taps should land on the intended cells. That includes the ice, bomb and toy obstacle cases here.